The project section's employee re-assignment page and its bulk fee-schedule assignment page have no automated tests. A regression in either could go unnoticed. Re-assigning one employee's project control entries to another employee should leave the second employee holding them and the first holding none. Ticking a project on the assign page and saving a fee schedule should give that project the chosen schedule. Both flows need tests that drive the pages as a user would and check the result users actually see.

The existing ProjectsTests drive pages through a browser helper. WithProject sets up a project, host.Sql seeds rows, b.Get and b.Post submit forms, and Field reads a form value back. I follow the same pattern. For re-assignment, I seed two active employees, RA1 and RA2, and one ProjectControl row with ControlType 1 that ties RA1 to project 'REAS1:'. I open Re-AssignEmployee.aspx and post cmbSave with cmbEmpToReassign set to RA1 and cmbReassignWith set to RA2. Then I don't query the table. I open the project, go to ProjectControl.aspx, and switch the AssignType radio to rbEmployee. I assert that the RA2 row's checkbox is checked and the RA1 row's is not. Checking the page shows the move from the user's side, and the negative assertion catches a copy that leaves the old row in place.

For fee schedules, I seed FS9 in FeeSchedule and open Assign.aspx. The list is paged, so I first post ddRows as 500. Otherwise the test project could land on a later page and never get ticked. Posting txtAssignFS as FS9 selects the schedule. The row checkboxes likely have generated names, so I pull the name from the row whose first cell is "ASGN1:". Its checkbox sits after three more cells, and I read the name with a regex and don't hard-code it. Then I post cmdSaveFS with that box set to "on". Last, I read cmbFS2 for ASGN1: through Field and expect FS9.

These tests depend on the markup layout, which is fragile. Each regex should be just tight enough to tie a checkbox to its row.